The tool only understands a site's appSettings. For sites that keep their configuration in the site element of the episerver section of web.config, and their database connection in the connectionStrings section, it cannot show or change those values. Looking up a setting such as a site property returns nothing, and the connection string comes only from the EPsConnection appSetting. Users need to read and edit these sections, with their real types and validation, and then save them to web.config together with any appSettings edits, without one save undoing the other.

Today SiteConfiguration gets everything from _configFileSettings, which is built from the web.config at _configPath. The indexer falls through to ParseString for a key, and Save writes appSettings whose keys match its pattern. Nothing reads the episerver section or connectionStrings. A site that names its connection through ConnectionStringName in its site settings, or keeps a value such as a site property there, shows up empty or wrong. The new settings tabs in the main form also need an object to reflect over, one that carries real property types, converters and validators. The input control already expects a ConfigurationValidatorAttribute and a TypeConverter.

The code suggests an obvious shortcut: keep parsing the file as XML, the way ConfigFileSettings does, and read the attributes of the site element. That gives strings and nothing more. No types, no validators, and no sound way to write back a typed element. So I open the file with System.Configuration instead. I call OpenMappedExeConfiguration with ExeConfigFilename set to _configPath and load it lazily into _configuration. The section types live in the site's own bin folder, which this tool has no compile-time reference to. While GetSection("episerver") runs, I hook AppDomain.AssemblyResolve and load the named assembly from bin next to web.config. I unhook it in a finally. For the same reason everything after that goes through reflection: the Sites collection, SiteSettings, ConnectionStringName, and the other properties.

To choose the site element I walk Sites and ask SiteIdentification, built from the SiteBase I now keep in the constructor, whether each element matches. That class needs a look to confirm its matching rules. There are a few edge cases. If the section is missing, Settings returns null without caching, and the same happens when no element matches, so the lookup runs again on each access. The ConnectionString property falls back to this["EPsConnection"] when the settings have no ConnectionStringName property. When a name is given but connectionStrings has no entry under it, it returns an empty string rather than null.

The indexer fallback needs care. I only consult the site settings when the instance is NullInstance, the key does not exist in appSettings, a config path is present, and the settings property gives a non-null value. That way an existing appSetting always wins and ordinary lookups behave as before. The call to GetSettingsValue turns the property value into a string with ToString.

Saving is where the two writers could collide. System.Configuration's Save rewrites the file, and the appSettings pass then works on _configFileSettings. So I save _configuration first, in ConfigurationSaveMode.Modified. I only do this when connectionStrings or, if settings were loaded, the episerver section is actually modified. Then I rebuild _configFileSettings from the file as it now stands, so the appSettings edits go into the new content and do not restore the old sections. ConfigurationElement.IsModified is not public, so I call it through reflection. Checking the episerver section only when _settings is non-null avoids loading it just to save.

The tests should start from an installed catalogue site, as SiteWindow does. They should pin down that a site settings property shows in its tab and round-trips through the Save menu into the site element. They should check that editing a connection string writes the connectionStrings section, and that an appSettings edit made in the same session still lands in web.config after the section save. Other checks: a key that exists only in the site settings comes back through the indexer, while an appSetting of the same name takes precedence.